When a returning player logs in, several records the server sends are ignored or applied in the wrong order. The server's inbox list is never applied, and the locally saved inbox is loaded only after the profile, so read and received states are not merged with server mail. Daily tasks, the score chest and the free chests are not loaded from the server. The login bonus is loaded but never generated for the day. Redeeming a gift code gives no confirmation. The hangar should show the correct mail, bonuses and chests, and a successful gift redemption should show its award page.

RPCModelServer keeps a map from record name to a loader that takes the raw JSON string. During the login coroutine, UpdateProfile runs each record through that map. Then, after a frame, LocalUserProfileManager imports local data, and only after that does InboxManager.LoadLocalInbox run. The map has no entry for "Inbox", "CommonTask", "ScoreChest" or "FreeChest", so those records are skipped. "LoginBonus" only calls LoadRecord, so nothing checks whether today's bonus should be created. There is also no client method the server can call when a gift code succeeds.

For the inbox, I add an "Inbox" entry that deserializes the string with MiniJSON and passes it, with TimeManager's ServerTime, to InboxManager.UpdateInbox. This only works if the local inbox, with its read and received flags, is already loaded when the server list arrives. So LoadLocalInbox has to move ahead of UpdateProfile. If it stayed where it is, the local file would probably overwrite the merged result and undo it. I also need to check that UpdateInbox really merges with local state and does not replace it. For the login bonus, I turn the lambda into a block that loads the record and then calls TryGenerateLoginBonus. Generating in the same step means the loaded record decides whether today's bonus already exists, and no caller has to remember a second step.

The three task and chest profiles now have their own LoadRecord(string) methods, so I register them as method groups on ProfileMgr.CommonTaskProfile, ScoreChestProfile and FreeChestProfile. A method group binds to the instance that exists when the map is built. I should confirm those ProfileMgr members are never replaced later; otherwise a lambda that reads the property on each call is safer. The new parsers fall back to an empty dictionary when the JSON is missing or malformed, so a null record should leave empty state instead of throwing.

For gift codes, I add a public ReceiveGiftSuccess(object ps) next to the other server-called methods. It pops "ReceiveGiftAwardPage" with the gift type taken from ps.ToString(). Tests should cover these points. A returning player's inbox shows all server mail. Only the reward mail counts toward the badge. Claiming a reward adds the gold once, and a repeated request is refused. A mail marked read stays Read after the local inbox reloads. The holiday bonus can be received only once per day. Logging in with no errors logged is part of the test as well.